The bit field stream specification declares its channel requirement with the catch-all Quantity.None, so it does not say what kind of data the channel actually carries. It should state a bit field quantity, so requirement matching and display can tell bit field channels apart from unitless or raw ones.

Right now the requirement built in the bit field stream specification sets Quantity to DordaVio.Quantity.None with QuantityConstraintApplies true. That constrains the channel to a quantity that means "nothing specific". The same None value is used across the toolset for several different meanings: dimensionless values, user types, custom or user units, and raw ADU thresholds. The other call sites are each moving to a value that says what they mean, so here I use Quantity.BitField.

Inside namespace DordaVio.Toolset.Setups.Streams, a bare Quantity could bind to something other than the root enum. The existing code fully qualifies it as DordaVio.Quantity. I add a Research alias to DordaVio and write Research.Quantity.BitField. The alias's name is unclear, but it only points at the DordaVio namespace.

Because the quantity constraint applies, code that matches channels against this requirement now needs an exact BitField match. Those matchers and any producers of bit field channels still need a look, to confirm they emit BitField. A test should check that a bit field stream requirement has Quantity BitField with QuantityConstraintApplies true.